The account login code identifies platforms by bare numbers: 1 for guest, 2 for Norvelin, 3 for WeChat, 4 for QQ, 5 for Weibo and 6 for Ali. These literals are repeated in the SDK login view and in the account manager, in switch statements, in the cached login data and in the auth responses. It is hard to tell which number means which platform, and easy to use the wrong one. Each platform should have one named, shared definition used everywhere. The numeric values must not change, because they are cached and passed between components.

Today `NorvelinAccount` switches on `data.platform` with the literals 1 to 6 to choose an entry path. The cases are listed out of order: 4 for QQ comes before 3 for WeChat. The Norvelin logon path and the guest path write 2 or 1 into `data.platform` before `data.Save(Path, "sdk.cache")`. They also write the same value into `resp.platform` on the `AuthResult` that gets serialized with LitJson. `AccountManager` then reads that integer back and runs its own switch in `Login` and `Bind`. It also adds 2 and 3 to `platforms` when a guest has linked ids. Both sides have to agree on every number, and nothing ties them together except the same literals typed in two places.

I'll put named constants for the six platforms on `NorvelinSDK`, since both files already reference that class. I'll use them in every switch and assignment. I'm not switching to an enum. `data.platform` and `resp.platform` are plain integers that go through JSON and the cache file, and `Bind` takes an `Int32`. An enum would mean changing those types and checking how LitJson handles them. The constants have to be `const`, not `static readonly`, because C# `case` labels need compile-time constants.

The main edge case is keeping the values exactly as they are. The old case arms pair guest with 1, Norvelin with 2, WeChat with 3, QQ with 4, Weibo with 5 and Ali with 6. That matches the comment in `AccountManager` that codes run from 1 (guest) to 6. Any cache written by the current build has to mean the same thing afterward. The behaviour around the switches stays the same. The guest case still calls `onGuestEntry` only when `useGuest` is set and otherwise shows the entry view. Unknown codes still fall to the default branch. `Bind` still sends guest and unknown codes to its fallback. While I'm working in related SDK code, I'll also rename the misspelled `unescrypt` variable in `SDKRequestPack` to `encrypted`.

A test should pin each constant to its old number. It should also check that a cached `data.platform` of each value still dispatches to the same entry method. Finally, it should confirm that `AccountManager.Login` routes each code to the matching platform login, as it does now.